Endless mode throws an exception when it has passed the guide and reaches a step that has no normal platforms. Stage mode has the same fault. That step should fall back to platform 0 so the game keeps running.

After the guide is passed, EndlessManager fetches the list of normal platforms for the step from EndlessPlatformData.GetNormalPlatforms. It picks an index with UnityEngine.Random.Range(0, normalPlatforms.Count) and returns ElementAt of that index. The int overload excludes its upper bound, so a non-empty list always gives a valid index. An empty list is the problem: Range(0, 0) returns 0, and ElementAt(0) on an empty list throws. I could guard on Count and return 0 explicitly. ElementAtOrDefault does the same thing in one call, because an int's default is 0, which matches the earlier `data == null` return of 0. I'll also extend the comment so the empty-step result is documented.

StageManager has the identical pattern using StagePlatformData.GetNormalPlatforms, so it gets the same change. A test should cover a step with an empty normal list returning 0 in both managers. It should also check that non-empty lists still return one of their own entries.